The bill-wise MSR report entry, MsrReport_g in PmsMGTReportNet4, still declares some parameters without a type and sets the heading font with a bare Bold. The report library now has to compile cleanly so the example host and its tests can call the report entries. This entry should build under stricter settings, with its signature and behaviour unchanged for existing callers.

MsrReport_g takes myform, P_RTYPE and msrn with no As clause, so they are Object only by default. Other entries, such as SK_MSRShareReport_Main and ProductLedgerByInvoiceHead_MAIN, are getting explicit As Object on the same kind of parameters, so I'm doing the same here. Callers see no difference, and the signature stays readable to whatever the host uses to find and call entries. The body uses late binding on myform throughout (MSHFlexGrid1, Label3, Text), so the type has to stay Object. A concrete form type would break that. The heading line builds a new Font with a bare Bold. That only resolves if some import brings FontStyle's members into scope, and the shared module keeps its enum-member imports but has to add its own Format because they pull in Enum.Format. Writing FontStyle.Bold makes the line stand on its own. The style is the same, so the label still comes out bold.

Nothing else in the routine needs to change. On Error Resume Next stays, and so does the Format(cdt1, "dd/MM/yyyy") call, which still needs to resolve to Visual Basic's Format. A test should run MsrReport_g through the harness with a date range and check two things: the title reads "Bill Wise MSR Wise Sale Report  From …" with the dates formatted correctly, and the label font is bold.